The canvas renderer has several resource and drawing faults. A renderer built over a Graphics with no metafile yet never gets its metafile or canvas wired up. A colored rectangle frame may not actually use the requested color. Drawing an image list item without a Graphics fails because the temporary surface has no image behind it. Clip and output regions can end up pointing at a disposed region. Multi-part polylines throw on parts with fewer than two points and can leave the pen altered. Resizing leaks the old bitmap. All of these should behave correctly without leaks.

Several unrelated defects sit in this renderer, and I want to fix them together because each one is small. The constructor that takes a Graphics initialises _metafile from _graphics only when it has no metafile yet. By then the chained constructor has already run with a null metafile, so FMetafile and the canvas stay unset. After the Init call I need to copy _metafile.Metafile into FMetafile and call setCanvas with _metafile.Canvas. That way the object behaves as if the metafile had been passed in from the start.

The image-list drawing path with no Graphics builds a temporary Graphics with FromImage on a bitmap local that is set to null. That throws, even though the guard has just checked that FBitmap is not null. The obvious intent is to draw into the current bitmap, so the local should be FBitmap. The finally block also only nulls _g and never disposes it, which leaks a GDI handle each time. I dispose it there. The local bitmap reference only gets cleared, not freed, and that is right because it is FBitmap itself.

The region code is a use-after-dispose. When RegionOut or RegionClip is still null, the freshly built _R is assigned to it, but the surrounding finally frees _R. The stored region is then already disposed. The same pattern appears in the output-region routine and in two clip routines. I could clone the region instead. But handing over ownership is cheaper and matches the intent, so I set _R to null right after the assignment and the finally has nothing to free. The union and xor branches keep working on the temporary as before.

The multi-part polyline routine draws every part twice. The first pass uses whatever style and colour the pen was switched to. Then FPen.Style and FPen.Color are restored to the saved values and the parts are drawn again. Graphics.DrawLines throws when given fewer than two points. A part of length zero or one, which is plausible in real data, therefore aborts the call in the first pass. It also leaves the pen in its temporary state. I wrap the first pass in try/finally so the restore always happens. In both passes I skip parts where _parts[j] is not greater than 1. The offset k must still advance by _parts[j] for skipped parts, or every later part would read the wrong points.

The coloured frame method sets FPen.Color and a width of 1, then calls FrameRect. FrameRect probably strokes with a brush or a different pen state, so the colour set just before may be ignored. I draw directly with the pen from FPen.SelectPen, only when it is non-null. The rectangle runs from left/top to Right - 1 and Bottom - 1, so the outline stays inside the given bounds the way a GDI frame does. The resize routine replaces FBitmap with a new bitmap without freeing the old one. I free it through __Global.FreeObject first. That helper takes an object by ref, hence the round trip through a local.

Tests should pin down several things. Drawing a polyline whose parts include a single-point part must complete without throwing, and the pen's style and colour must come back afterwards. Setting a clip region on a renderer with no clip must leave a region that can still be used. A renderer constructed from a Graphics must expose a non-null metafile and canvas. Drawing an image item with no Graphics must change pixels in FBitmap. The frame should cover exactly the pixels from Left to Right - 1.